The menu has several loose ends. When one alert replaces another, for example pressing Escape while the delete confirmation is open, the orbit camera can stay frozen after the last alert closes. Buttons behind an open alert can still be pressed. In the template list, delete and renaming stay available, and the cost labels stay on screen after going back. Cars saved within the same second may not list newest first. I want tests that pin each of these behaviours down, and a check that dragging across the scene really turns the camera.

The existing orbit test only checks `orbit.IsActivated` around opening and closing one alert. It never checks that a drag turns the camera. The harness's `Drag` can now drive the "Mouse X" and "Mouse Y" axes frame by frame, so I can record the camera's yaw, drag 200 pixels to the right, and require the yaw to grow by more than 10 degrees. That relies on the menu camera probably not starting near the 360-degree wrap. I then extend the test with an Escape press while the delete alert is open. `UIAlertManager` now calls `OnClosed` before destroying a replaced panel that is still shown, so after `noButton` the camera should be active again. I rename the test to say all of this.

The harness's click and type now refuse to act on elements that an open alert or input panel covers. `AnOpenAlertCoversTheButtonsBehindIt` opens an alert with Escape and expects the exact message "EditButton is covered by the open alert". It also checks that the level is still "Menu". After dismissing the alert, the same click must reach "Build", which proves the block lifts once the alert closes.

For the template list I add `deleteButton`, `costMoneyText` and `costGemText` to the scene harness. The test moves to a template with NewButton and rightButton, then checks three things: delete is not on screen, the name field reports "not interactable", and the price reads "3000". After going back, neither cost text appears in `Look()` and the first saved car is still named "Starter". That last check confirms nothing was renamed or deleted.

The timestamp check calls the private `DateTimeFormat` on `BuildDataTableDao.Instance` by reflection. It uses a time with 50 milliseconds and requires an exact round trip through `DateTime.Parse`. The current format probably drops sub-second precision, which would let two cars saved in the same second sort in the wrong order.